The generated sheep UI component exposes a public property spelled `sheepNpde`. The six accessors for the status controller and the movie clips all go through it. The misspelling makes the API awkward to find and invites more typos. The property should be spelled `sheepNode` here and in the sibling sheep component that has the same accessor, with no change in behaviour. This belongs to a wider cleanup of misspelled identifiers.

Right now `sheepNpde` picks one child on each access with `GetChild(string.Format("sheepNode{0}", status.selectedIndex + 1))`, so status page 0 maps to "sheepNode1". `sheepController`, `cutAni`, `growAni1`, `growAni2`, `holdAni` and `dropAni` all read from that child, so they follow `status`. The only problem is the name. The child name string "sheepNode{0}" is already spelled correctly, so I leave it alone. Lookup logic stays the same, including the +1 offset and the resolve-per-access behaviour.

I'm renaming the property in place instead of adding a correctly spelled alias next to the old one. An alias would leave two public names that do the same thing, and the whole point is to get rid of the typo. Renaming a public member breaks any caller that uses `sheepNpde` directly, so I still need to search the project for outside references and update them. The sibling component has the identical accessor block and gets the same rename so the two stay consistent. This sits next to other spelling fixes such as `addGoldConfig` and `claimRewardIdByParameters`. There's no runtime behaviour to test. A successful build with no remaining `sheepNpde` references is the real check. If there is a UI test, it should confirm that the accessors still return the clips from the node chosen by `status`.